The public wrappers in ElectricalSystemSelector that pick systems of one electrical type have names built from numbers, such as GetSystemsOfType5 and SelectSystemsOfType9. Some start with "Get" and some with "Select", even though they all behave the same way. A reader cannot tell which type a method covers without opening it, and the numbers do not explain themselves. The creation commands and the controller that calls them have the same problem. Every one of these should be named after its system type (Data, Telephone, Security and so on) with a consistent verb, so callers and tests read clearly.

Each wrapper in ElectricalSystemSelector is a one-line expression-bodied call to SelectSystems. It passes a fixed ElectricalSystemType (Data, Telephone, Security, FireAlarm, NurseCall, Controls or Communication) and false for onlySelected. The names alternate between GetSystemsOfTypeN and SelectSystemsOfTypeN, and the number is unclear. The body of each wrapper is identical apart from the enum value, so the Get/Select split carries no meaning. I will align these names with SelectElectricalSystems, which already exists above them, and call them SelectDataSystems, SelectTelephoneSystems and so on. The verb has to be Select because the test shows the wrappers change the selection: after the Data call, selection.GetElementIds() equals the returned ids. A single method that takes an enum parameter would also work, and SelectSystems already has that shape. But callers and the UI bind to one method per type, so separate named wrappers keep those call sites simple.

The same cleanup applies to CreateElectricalSystemsCommand, whose CreateSystemTypeFive through CreateSystemTypeFourteen become CreateDataSystems and the rest, each calling CreateSystems with the matching type. The controller methods Telephone, Security and the others wrap those commands in RevitTask.Run and need to use the new names. The existing test calls GetSystemsOfType5 and SelectSystemsOfType9, so it has to switch to SelectDataSystems and SelectTelephoneSystems. Any other caller, such as ribbon bindings or reflection-based lookups by method name, probably still needs checking, because the compiler will not catch string references.

Behaviour should stay exactly the same. The existing assertions already cover this: the Data selection returns near then far and replaces the selection, and the Telephone selection returns nothing and leaves the selection empty. They should pass unchanged once they use the new names. The onlySelected wrappers below are not renamed here.